A carpool passenger cannot cancel their seat on a ride someone else is driving. When the passenger taps Cancel on such a ride, the cancel-reason screen should list the ride (with the driver's name) and the reason buttons such as "Others". After a reason is picked and submitted and the prompt is confirmed, the ride should disappear from the passenger's list. Only that passenger's seat should be marked cancelled, with the chosen reason kept. The ride itself should stay as it was for the driver. Today this flow does not work, so passengers have no way to drop out of a ride.

The cell that shows cancel reasons for an accepted ride builds one button per reason. It takes the button colour converter ("dynamicButtonColorConverter") from Application.Current.Resources. It also takes the converter parameters "selectedBackground", "selectedText" and "selectedBorder" from there. Those entries probably live in the cell's own XAML, set up by InitializeComponent, on the StackLayout inside the Frame that is acceptedRideView.View. They are probably not in the application dictionary, so the lookup fails. The indexer probably throws, and the reasons screen never comes up for a passenger's ride.

The fix I want is to read the resources from that inner StackLayout and use them for the converter and all three parameters. I could copy the keys into the application resources instead. That would spread the cell's styling into a global dictionary, and other places that use the same names could silently pick up the wrong values. I will keep the lookup local to the cell and leave a short comment on why. The cast chain from View to Frame to Content as StackLayout depends on the XAML layout, so I need to check it against the cell's markup. The command bindings (CancelReasonCommand with the reason as its parameter) stay as they are. Whether the passenger-side cancel path on the backend records the reason and leaves the ride alone also needs a look.

For the test, I am extending the existing ride-flow test and not writing a new one. I add a third ride, driven by Cohen Noa ("10000011") this evening, with the test user ("10000001") as the passenger. After the driver-side steps, the script taps Cancel, Others, Submit and Proceed, waits, and then shows the screen.

The test should pin down five things. The second screen after "tap Cancel" names Cohen Noa and offers "(Others)". The following "show" no longer lists her ride. The ride statuses become "Finished", "Cancelled" and "default", so the driver's ride is untouched. The passenger's seat on that ride has status "Cancelled" and reason "Others". The Manage rides check for "Weekday mornings" still holds afterward. I also update the header comment to mention that a passenger can cancel their seat.